Four logistics order screens (RENLALOR, QFH, OneWorld, SyveDor) each carry their own copy of the "map the old shipping ways to this company's channels" routine. The copies already differ slightly, for example in how they guard against missing channel lists and how they find each order's source record. They should all behave the same way, with the logic living in one place, so fixes reach every company at once.

In this view model, `MappingWays` keeps the raw `_source` collection only for this step. It returns early if `OrderChannels` is null or empty and collects the distinct `OldLogistics.ShippingWay` values from the `_source` records whose `OldLogistics` isn't null. It then asks `LogisticsHelper.Mapping` to map them to channel names and assigns `order.OrderChannel`, falling back to the current channel when no match is found. QFH, OneWorld and SyveDor repeat this with other property names. QFH doesn't check for null channels, and SyveDor finds each source by matching `Number`. I'll put a generic `MappingWays` on `LogisticsHelper` that takes the orders, a selector for each order's `LogisticsOrder2`, the channels, a name selector and a setter. A base class would be the other option, but these types don't share one, and OneWorld does this in a window, not a view model.

The helper gathers ways through the order's source instead of `_source`. That removes the field here and in QFH and OneWorld. SyveDor passes its own lookup. The null-or-empty channel guard applies everywhere, QFH included. When a way has no mapping or no channel has the mapped name, the setter isn't called, so the order keeps its channel. A test should check that a mapped way sets the channel, an unmapped way leaves it alone, orders with no OldLogistics are skipped, and empty channels skip the prompt.